When the refill booster is used on a level with several train lanes, its finished notification fires once for every lane instead of once overall. Whatever listens for the booster finishing then reacts repeatedly. It should be signalled exactly once, after every lane's train has finished refilling.

Right now the booster walks every train lane and starts a slot-machine animation on each piece with `InitiateSlotMachine`. The completion callback for each train's last piece calls `OnBoosterFinished` and then `train.OnTrainRefillEnd`. Since that happens per lane, several lanes mean several finish calls. The Super and Joker boosters have the same kind of per-lane completion, and I'm fixing them the same way: count the outstanding lanes and fire only when the count reaches zero. Here I can keep the counter as a local that the callback closures capture and share, so I don't need a field. I increment it only when the last piece of a train is non-null, because only that piece carries a finishing callback. `OnTrainRefillEnd` stays per train.

One edge case needs checking. If `InitiateSlotMachine` can ever call its callback synchronously, the count would hit zero after the first lane, before the later lanes have been counted. It is probably asynchronous, but I should confirm that. A test should pin down that with two or more lanes, `OnBoosterFinished` fires exactly once, only after the last train completes. With a single lane it should still fire once.